The label updates in the battle effect viewer wrap `GetComponent<Text>()` in a redundant `(Text)` cast where the repeat button and sort button captions are set. It adds noise and may draw compiler or IDE warnings. The code should read cleanly and behave exactly the same.

In `OnValueChanged`, the `Text` child of `repeat` gets the selected effect's name, and in the sort toggle the `Text` child of `sort` gets "Sort(No.)" or "Sort(Name)" depending on `sorter`. Each of these goes through `transform.FindChild("Text").GetComponent<Text>()` and then casts the result to `Text`. The generic `GetComponent<Text>()` already returns `Text`, so the cast does nothing at runtime. It only makes the lines harder to read and probably triggers a redundant-cast warning.

I'll drop the cast and the extra parentheses at all three sites and keep the member access on the returned component. Nothing else changes: the `FindChild` lookup, the strings, the `sorter` flip, `Play(result)`, `index = result`, and the call to `Init()` all stay as they are. Because behavior is identical, a test or manual check only needs to confirm that the labels still update when an effect is picked and when sorting is toggled. The same cast pattern may appear elsewhere in the project, which is worth a search.